Opening a random box always gives the same prize, so the weighted draw never matters and the other prizes, like toys or coins, are never seen. Opening should follow the configured weights. The job tests must still pass reliably with a real random draw, and they should also cover opening a box that yields a toy. The withdrawal test needs to keep passing under the new sign-in rules for withdrawal.

WinRandBox.OpenBox computes a weighted pick with rand(rate, 200) and then overwrites it with gailv = 5, so every box lands on the power card. The current test "Random_box_opens_to_the_power_card..." passes only because of that override. Once the override goes, and rand compares with num <= totalPro so the bands become 1–30, 31–60 and so on up to 151–200, the outcome depends on UnityEngine.Random. I could stub rand or add an injectable picker. Seeding the engine RNG with UnityEngine.Random.InitState just before each OpenBox keeps the production code as it is and makes the test deterministic. Seed 0 should draw 146, which is band 5, the power card. Seed 1 should draw 50, which is band 1, and then s = 0, which gives the white doll with id 1.

The test should pin down both outcomes. For the power card, it checks the PropView description. For the doll, it checks "toy on show: id 1" and that account.HandBook[1].count becomes "1". After the toy, ShowToyView has to be closed before the next drop and WatchJlGetCoin, otherwise the coin step sees the wrong window. The coin callbacks now return early when isOver is false, so the 120-coin check still rests on the finished reply. Withdrawal now seems to require consecutive sign-in days, going by the rule test's "连续签到 5天" title. So the withdrawal test should boot a fresh account with SignedDays = 6 rather than the default, and keep its existing checks on the 0.3元 tier and the WeChat login.